Solving "AddOrn" with several parameter values must place each ornament from the original shape, not from where it ended up in an earlier solve. Today the placements may pile up, so the second result drifts. I want a test that pins each result to its correct position.

The existing AddOrn test solves one case and checks two resulting polylines, (10,5)-(9,5) and (10,6)-(8,6). What it does not cover is passing more than one value through "Pr". If the solver reuses the ornament geometry across runs and moves it in place, the second run would start from the already moved points. That would give a shifted result, not the placement for 0.75 on the boundary. I can't see the solver here, so I'll treat this as a check that each run is independent, not assume a particular bug.

I'll add a case to the same test: the boundary is a polyline (0,0)-(10,0)-(10,10), the ornament is a unit vertical segment, the direction is along x, and the parameters are 0.25 and 0.75. At 0.25 the ornament should sit at (5,0)-(5,1). At 0.75 it should sit at (10,5)-(9,5), which is the same as in the single-parameter case above. If transforms stacked up, the second point pair would differ, so checking both entries pins this down.